If the player leaves the scene during the "buy new flower" tutorial's market step, the tutorial's store hooks stay active. A store opened later somewhere else, such as from the map, then shows a stray tutorial hint on its close button. Leaving mid-step should leave nothing behind.

TutorialHelperTenth subscribes handlers to the static StoreManager.storeVisited and storeVisitFailed events. Its OnDestroy only removes the two popup handlers, on the assumption that the store handlers remove themselves when they fire. If the scene is unloaded before the store is visited, neither handler fires. The static events keep pointing at the destroyed helper. The next store opened, for example via ShowMerchandising on the Map, calls back into it, and that probably leads to the tap-with-dark-overlay hint on the merchandising close button.

The fix is to unsubscribe both store handlers in OnDestroy too, next to the popup ones. Removing a delegate that was never added, or was already removed, does nothing, so this is safe whether or not the handlers already ran. I'll update the doc comment to match. TutorialRevamp3 and TutorialRevamp5 have the same gap with MapNeighborPopup.mapNeighborPopupCreated and get the same fix. Tests should check two things. First, reaching the market step, loading Map and opening a store leaves no overlay on the close button. Second, escaping the map at tutorial steps 2 and 4 clears the popup event.